Nothing in the tests checks how the first title is unlocked and earned. After the info office's first service brings guests, the title window and the apprentice-director title (見習い園長) should appear. Reaching 10 guests should then award the title, show its steward messages and pay its prize. Without coverage, a regression here could go unnoticed.

The test class already drives the game through Play.Run with scripted key presses (K, Soft2, waits) against the "park" scenario. It splits the output into screen dumps with Dumps and checks the on-screen strings in each one. Earlier tests cover map and card events. I want one more end-to-end test that follows the first title from start to finish. The steps are: open the info office's first service so guests arrive, then expect a dump that shows "称号" and "見習い園長". Next comes the news screen ("新しいイベントです"). After that the acquisition line ("見習い園長を取得しました") appears, and finally the "100,000賞金" prize.

A unit test on the title logic would miss the UI flow, which is the thing users actually see, so the scripted-playback approach fits better. The timing-based waits are fragile. I pick generous waits (1000, 1200) before the main dumps and short ones (45, 30) before the last two, so both the message and the prize screen get caught. The unreachable server URL is probably there to keep the run offline. Only the test file changes.